The CSV line parser in the localization code names its three-quote constant with a misspelling ("TRIPPLE"). It looks sloppy and makes the constant harder to search for. The name should be spelled correctly, and parsing behaviour must stay exactly the same.

The line-splitting routine keeps three private readonly strings, QUOTE, DOUBLE_QUOTE and TRIPPLE_QUOTE. After splitting on commas, it treats an item as an open quoted field when it ends with DOUBLE_QUOTE, does not end with the three-quote string, and is not exactly DOUBLE_QUOTE. The only problem is the spelling of the three-quote constant. Its value and how it is used are fine, so this is purely a rename to TRIPLE_QUOTE. The field declaration and the EndsWith check in that condition are the two spots I can see that use the name.

Because the constant is private, nothing outside the class can reference it. I should still search the rest of the file for the old spelling so a stray use doesn't break the build. No behaviour changes. Any existing tests around quoted fields, such as an escaped quote pair at the end of a field, a lone "" as an empty field, and a field ending in three quotes, should pass unchanged.